Several test classes each declare their own copy of the same scene setup: new project, show the form, open Scene 1, grab its editor, set the text. The copies have already drifted, since one focuses the editor and another doesn't. The tests should share one setup so they stay consistent.

EditingCommandsTests and SpellingTests each keep private mView and mEditor fields and a private OpenScene. The two differ only in that the editing tests focus the editor afterwards. ViewsTests also keeps its own private mView for OpenChapter. All three derive from ProgramFixture, which already provides Form, Doc, ProjectFile and the Editor helper. So the natural home is ProgramFixture: protected mView and mEditor fields plus a protected OpenScene that always calls Focus at the end.

I'm choosing to always focus rather than add a flag. The spelling tests probably don't care whether the editor has focus, but that is worth checking when they run. ViewsTests then uses the inherited mView instead of its own. Each subclass's duplicate members have to go, or they would hide the base ones. The existing editing and spelling tests passing unchanged is the check that the shared setup behaves the same.